Reloading the video that is already open, with the same path compared case-insensitively, is supposed to keep the current subtitle cues and skip the confirmation. It skips the confirmation but still wipes the cues, so the user silently loses their unexported subtitle edits.

Right now the confirmation check compares the new path against VideoPath case-insensitively and only asks when the video differs. That matches the comment saying the same video keeps its cues. A few lines later, though, before awaiting MediaProbe.ProbeAsync, the code calls doc.Clear() whenever HasCues is true, with no regard for the path. Picking the same video therefore gets no prompt and still loses everything. That is worse than a prompt, because there is no warning at all.

I'll compute the same-video comparison once into a local before VideoPath is overwritten, and use it for both the prompt and the clear. Recomputing it after the assignment would always give true, which is why it needs capturing first. The clear still runs before the await for a different video, so a failed or cancelled probe leaves an empty document. For the same video, a failed probe keeps the cues. I'll update the comment to say so. A test should reload a path that differs only in case and assert that the cues survive with no dialog, and also that a different path still prompts and clears.